Deleting a line from a document in the preview window corrupts line numbers when auto-numbering is on. The remaining lines of that document should close the gap in Lp from the deleted position, and lines belonging to other documents must keep their numbers untouched.

Today the delete handler calls Dokument.UsunPozycje with the focused item's id. On success, with Kompletacja false and Parametry.DocAutoCounter on, it calls Dokument.PrzeliczLp() with no arguments. PrzeliczLp runs "UPDATE pozycje SET lp=lp-1 WHERE lp>@lp", but @lp is never given a value. The statement is not limited to one document either. So renumbering either fails outright or, at best, shifts lines in every document. The missing information is the Lp of the deleted line. I have to read that before deleting, because afterwards the row is gone. So I load a PozycjaClass by the focused id and pass its Lp to PrzeliczLp.

PrzeliczLp itself then takes the lp as a parameter and also filters on id_dokumentu, using IdDokumentu. Other callers of PrzeliczLp probably need a look too, since its signature changes.

A test should delete the middle of three lines in the preview, then add one more line. It should check that barcodes 1, 3, 4 end up with Lp 1, 2, 3, and that a row in another document keeps its lp of 3.